A machine that is found only over Bluetooth, with no Wi-Fi and often no known IP address, cannot have its control unit reached today. Connecting just tries the machine's addresses and fails with "No address … is known". The phone should instead carry the control unit's link over its Bluetooth connection to the machine, so such machines become usable.

Today ConnectAsync walks machineConnection.KnownIPAddresses one by one and lets the control unit check the certificate. A machine that advertises only Bluetooth may report an empty address list. For such a machine the loop never runs and the method throws the InvalidOperationException about no known address. The scan now gives me a ConnectionServiceID, which is the service the phone hosts for the machine's link. The new BTTransport can host that service and hand back a ZenroTra transport once the machine has connected. So before the address loop, when Services lacks the Wifi flag and a ConnectionServiceID is present, I ask BTTransport.ConnectAsync for a transport. I then build the Steuerungseinheit_MCU through ConnectionHelper.createConnection with a SoftwareSmartCardCoordinator for the certificate.

I don't fall back silently in every case. If there is no Bluetooth link on the platform, BTTransport returns null and I continue with the address loop as before. Timeouts and cancellation from the Bluetooth wait propagate to the caller. Wi-Fi machines keep the address path unchanged. A test should play the machine as a BLE central with an empty address and check that a TelmeRix command reaches its control unit over the radio.